Checking the status of some other server through the MineTra control client leaves the client pointed at that server, so its later calls go to the wrong place. A one-off status check of any server should leave the client's configured server unchanged.

Right now this method builds a status request and sets RestClient.Options.BaseUrl to the given server before executing it. Nothing ever sets it back, so the shared RestClient keeps talking to whichever server was last checked. Restoring the old base URL afterwards would work, but it is easy to get wrong when an exception fires, and it still mutates shared state that another call could be using. A cleaner option is a separate ControlClient built from a fresh MineTraConfig that carries the given server and the current Token, passing the same Logger and AppCache, and then calling its GetStatus. That leaves this instance untouched.

If the server string is not a valid URI, the failure now probably happens while the temporary client is built. That is still inside the try, so it still comes back as a RestResponse with the error. The catch currently logs the base URL, which may be stale or never set, so it should log the server argument instead. A test should check that after a status check against another server, this client's own requests still go to its configured server.